The worker loop in Run uses two flags named goA and goB, which say nothing about their purpose. Anyone reading or maintaining the loop has to trace the conditions to learn what they mean. Give them names that state their meaning, with no change in behaviour.

Run loops until the state becomes Stopped. On each pass, inside the locked section, it computes two booleans. goA is true when state equals StateEnum.Stopped and ends the do-while. goB is true when state equals StateEnum.Started and list.Count is greater than zero. When goB is set, the loop dequeues list[0], and after leaving the lock it calls entry.Runner(entry.Task). The names hide all of this, so the loop is harder to read than it needs to be.

I'm renaming them to stopped and runNext, since that is exactly what each condition checks. This is a pure rename. The conditions, the order of dequeue and removal, running the entry outside the lock, and the loop condition stopped == false all stay as they are. I'll leave the loop structure alone rather than restructure it, so the change stays easy to review. Both flags are locals, so no code outside this method depends on the old names. Existing behaviour tests should pass unchanged, and no new test is needed.